The password-loading and export code is hard to follow because of its variable names. In the loading loop, `field` and `fields` differ by one letter yet mean different things: one is the group name of the current entry, the other the group last written. The export method uses an odd `pwds_`. I want clearer names so the grouping logic is easy to read, with no change to the exported output.

`LoadPwd` walks the children of the first `FieldNms.PASSWORDS` node. For each child it decrypts the inner text and the second attribute, which holds the application the entry belongs to. When that application differs from the one last seen, it starts a new line with `"\n" + app + ","` before the password, and then appends the entry plus a comma to `pwds`. With `field` holding the last application and `fields` holding the current one, comparisons like `!fields.Equals(field)` look almost the same as each other and hide that intent. I'm renaming them to `lastApp` and `app`, and dropping the underscore from `pwds_` in `exportFile`, since no other local conflicts with `pwds` there. It is purely a rename, so no callers or other code need to change.

The inner `app.Equals(lastApp)` check is always true once the grouping block has run. The new names make that plain, but I'm leaving the logic exactly as it is so this stays a rename. A test should pin down that the exported file is byte-for-byte the same as before. The input should cover several entries under one application, a switch between applications, and an application that comes back later, which gets a new line header because only the previous entry is compared.